A recording's card on the line draws its play mark through its own copy of the code CaptureFlight uses for the flying capture's badge. The two copies match today, but any change to the glass, the triangle or the colours has to be made twice, or the card and the flight drift apart. The card should keep showing exactly the mark the flight shows, drawn from a single definition.

In PeggedView, a card whose item IsVideo gets a child from a private Badge method. That method builds a 28 by 28 Grid, centred and not hit-testable, with Theme.Glass(0, true, 1.15) underneath a primary-coloured triangle path. It takes badgeScale as its LayoutTransform, and later badgeScale is set to 30% of the card's shorter side, clamped to 22 to 64, divided by 28. CaptureFlight.AddBadge builds the same grid inline and inserts it just below the clip. The comment on Badge even says it is drawn "as CaptureFlight draws it". So this is duplicated code that only stays correct if both copies are edited together.

I'll pull the grid construction out of AddBadge into an internal static method on CaptureFlight that takes the ScaleTransform and returns the grid. AddBadge keeps the work of inserting it below the clip, and the card calls the new method with its own badgeScale. The scale stays a parameter because each owner sizes its own mark. Then Badge can go, and PeggedView may no longer need its Path and Geometry usings. A test could check that the returned grid is 28 across, is not hit-testable, and carries the given transform.